SubtitleService still carries a few bits of needless noise. The extras filter casts both sides of an enum comparison to int. The no-search result is cast to a nullable Candidate for no reason. The download helper stores its bytes in a temporary just to pass them on. This is a readability cleanup that belongs to a wider tidy-up across the media services. Behaviour, queries and downloads must stay exactly as they are.

The file query in the library sweep excludes extras with `(int)i.Type == (int)ItemType.Extra` inside an EF expression. Comparing the enum directly, `i.Type == ItemType.Extra`, is the form used elsewhere in the project, for example `a.Type == ItemType.Album` in the card builder. EF should translate the direct form to the same column comparison, since the enum is stored as its underlying value either way. Still, I should check that the generated SQL keeps the NOT EXISTS filter. That filter is what keeps extras out of the 300-file batch, so it matters.

In the single-file path, `(Candidate?)null` in the ternary looks redundant. That holds if PickBest already returns `Candidate?`. If Candidate is a struct and PickBest returned a non-nullable value, dropping the cast would not compile, so the compiler settles it. The later `pick is not { } best` check is unchanged. In DownloadAsync, the `bytes` local just feeds ToUtf8, so I inline it. The early return on a failed status or a missing "link" property stays as it is. No behaviour changes, so existing subtitle tests should pass as they are. A test worth keeping pins that extras are never picked up by the search sweep.